The bake-to-Rhino path and the CityGML reading helpers use local names that say something different from what they hold. The counter of meshes baked without their texture is called `fallbackAlpha`. The two counts of created materials, `chanceWarn` and `defWarn`, read like warning flags. A default-material index is called `dCol`, and reader settings and readers have cryptic names such as `rd` and `rr`. This makes the code hard to review and easy to misread. I want these names to describe what they hold, with no change in behaviour and no change in the summary message users see in the Rhino command line.

The bake routine counts several things and reports them in one "DONE" line. One counter goes up when a mesh has a non-empty `TexturePath` but no usable texture material. That counter is `fallbackAlpha`, and the message prints it as "meshes baked without texture". The name suggests some alpha-channel fallback, which is not what happens. Just before the message, `chanceWarn` and `defWarn` hold the number of entries in `texPathToMatIdx` and `defaultColorToMatIdx` whose value is 0 or more. In other words, they count the texture and default materials that were actually created, and nothing about them is a warning. In the default-material branch, `dCol` is the material index that goes into `attr.MaterialIndex`, not a colour. Each name makes the reader stop and work out what it really means.

My plan is to rename these locals to match how the message and the code use them. `fallbackAlpha` becomes `bakedWithoutTexture`, which follows the message text. The material counts become `textureMaterialCount` and `defaultMaterialCount`, and `dCol` becomes `defaultMatIdx`. The comment in the unique-texture loop names the counter that a -1 result feeds, so it has to name the new counter as well, or the comment goes stale at once. The message's fixed text stays exactly as it is. Only the interpolated identifiers change, so the output a user sees does not change.

The XML helpers have the same problem in a smaller form. All of them build an `XmlReaderSettings` named `rd`, which sits next to readers named `rdr`, `rr` or `reader`, so `rd` is easy to confuse with a reader. I will call the settings object `settings` everywhere. In the envelope/EPSG probe, the reader `rr` is used on nearly every line of the loop, and I will rename it to `reader` to match the main parse function. I am leaving `rdr` as it is in the appearance-map scan and the bounds scan. It is readable, and renaming it would only grow the change without making anything clearer.

Because this is rename-only, the main risk is a name collision. Before renaming, I need to check that no `settings` local already exists in any of the four scopes. I also need to check that the envelope function has no other `reader` in scope, for example a parameter or an outer local that the new name would clash with. The compiler would reject such a clash, but it is quicker to look first. In the main parse function, `reader` already names the `XmlReader`, so only the settings name changes there. The `out int` in the `TryGetValue` condition is scoped to that `else if`, so renaming it affects nothing outside it.

Nothing else needs to change. All of these are locals, and no public member, file format or user-facing string is touched. It is still worth a quick search of the project for the old names in comments or docs that describe this code, in case a note elsewhere mentions `fallbackAlpha`.

For verification, the behaviour has to stay exactly the same. Baking the same CityGML file before and after should give the same meshes and material assignments. It should also print a byte-identical "DONE" line, including the "meshes baked without texture" clause when a texture fails to load. Any existing test that checks the envelope origin and EPSG detection should still pass unchanged, since the reader loop logic, including the 200-node walk limit, is untouched.